Sprite drawing has several faults. An alpha outside 0..255 wraps instead of clamping, so an overbright fade can suddenly turn faint. Sprites flagged for dest-one blending are drawn with ordinary additive blending instead. A failed texture reload leaves the sprite holding a texture that has already been released. A fresh blend state object is made on every switch to dest-one drawing, and file streams are not closed if loading throws. I want alpha clamped, dest-one blending actually applied, reloads that keep the old texture when the new read fails, and streams that are always closed.

At present the alpha is cast to byte before any check, and the checks then test `pa.TexColor.A`, a byte. A byte can never be below 0 or above 255, so both branches are dead and the value keeps only whatever the cast gives: wrapped low bits for out-of-range input. The fix is to compare `pa.Alpha` itself and keep the cast only for values already in range. A test should pin this down: an alpha above 255 must give 255, a negative one must give 0, and an in-range value must pass through unchanged.

The dest-one switch sets `GraphicsDevice.BlendState` to a new `DestOneBlend` and then calls `SpriteBatch.Begin` with `BlendState.Additive`. The blend state passed to Begin is the one the batch applies, so the device assignment does nothing and these sprites are drawn additively. I will pass the dest-one state to Begin. Rather than build a new one on every switch, I want a single static read-only instance on `TexData`, used both for the device assignment and in Begin. That stops an object being allocated on every switch, and it gives the other drawing path a shared instance to use. The render-texture class has the same Additive call, so it needs the same change and must point at the shared instance. Sharing one instance should be fine as long as nothing mutates it after creation, but that still needs a look.

`ReloadTexture` currently disposes `Tex` first and then opens the file. If the open or `FromStream` throws, `Tex` refers to a disposed texture and the next Draw will fail. I will read into a local first, dispose the old texture only after the read succeeds, and then assign the new one. A test can check that a reload from a missing path throws but leaves the old texture usable.

Both loads open a FileStream with no protection against exceptions, so a throw in `FromStream` leaks the handle. Declaring the stream with `using` closes it on every way out. The existing explicit `stream.Dispose()` calls can stay, since disposing a stream twice is harmless. The other loaders that open texture and data files have the same leak and get the same treatment.